The report forms, such as the summary, destination summary and operator session reports, each carry a near-identical copy of the same form code. That code sets up the title and date labels, runs the query, binds the rows to the viewer and shows a "no data" message. Keeping these copies in step is error-prone. I want that shared behaviour in one place, with each report supplying only its own query. The existing report tests must keep passing.

Each report view currently derives from Form and has its own copy of the same pieces. These are the m_strTimeFrom/m_strTimeTo fields, the private controls (label1 through label4, the time labels and reportViewer1), a Load handler named after the class, and the OleDb plumbing in GetReportTable. I am moving all of that into a shared ReportView base class. Its constructor takes the table name and the localized title tag, and subclasses override a protected GetReportTable that only builds their SQL and parameters.

The tests reach into these forms by reflection. Run looks up "<Name>_Load" and the reportViewer1 field on view.GetType(). After the move, those members live privately on ReportView, and GetMethod/GetField with NonPublic|Instance does not find a base type's private members through the derived type. So Run has to resolve the type as ReportView whenever the view is one, and otherwise fall back to the runtime type, so that forms not yet converted still work. The empty-result test also reads label1 from SummaryReportView, and that lookup must now target ReportView. The tests should still pin down two things: the bound DataView for populated periods, and a null data source plus the localized "Message" text when the period has no rows.